In UltimateController, OnDisable declares a local variable with the same name as its type, PreferenceSaveLoadClass. A reader can't tell whether a line means the type or the instance. The two screenshot-loading routines also keep the file contents in a variable called temp, which says nothing about what it holds. Please give these locals names that describe their contents, so the save-on-quit path and the image loading are easier to read. Behaviour must stay exactly the same.

In OnDisable, a local is declared as PreferenceSaveLoadClass PreferenceSaveLoadClass. The code then sets its profile from playerProfileClass and its settings from settingsClass, and passes it to MainMenuController.SaveLoad("Save", ...) when a MainMenuController is found on the object tagged MainMenuController. C# accepts the shadowing, but every later use looks like a static member access on the type, which is confusing. I will rename the local to preferences. That name is short and matches what the object is, the preference bundle being saved. Something like prefs or saveData would also work, but preferences fits the class name best. The fix is only the declaration, the two field assignments and the argument to SaveLoad.

The two routines that wait for a file at url to exist and then read it are similar. Each stores the result of System.IO.File.ReadAllBytes(url) in temp, passes it to Texture2D.LoadImage, and builds a sprite into bug. One uses a Screen.width by Screen.height rect and the other uses 256 by 256. I will rename temp to bytes in both. Each is local to its own method, so using the same name twice causes no collision. tempPic stays as it is to keep the change small, and the comments about the 2x2 placeholder and the full-screen rect still apply unchanged.

Everything renamed is a method-local, so no other file can refer to these names and nothing else has to change. Nothing new needs a test. Compiling the project and doing one quit-with-main-menu save plus one screenshot load would confirm the behaviour is unchanged.